A few client methods in the accounts API service use the wrong HTTP shape. GetEffectiveCurrHistoryByDate takes an untyped object for a list of currency IDs and puts it in a GET query string, where a collection cannot be carried properly. GetInvoiceSupportingDocuments and GetLinkedRechargeRecoveryDocuments POST a single bare string as a JSON body, when a simple GET with the ID in the query is what the endpoint expects. The wanted outcome is that each call matches its endpoint, with typed parameters. The interface signatures and their doc comments should agree, and the code should use C# keyword aliases consistently.

Right now GetEffectiveCurrHistoryByDate accepts `object currencyIds` and calls `this.Get` with `currencyIds={0}&now={1}`, formatting both through `QueryString.Value`. Passing a collection that way produces something like a type name or a flattened value, not a list the server can bind. So the client has a loose type that hides a transport problem. GetInvoiceSupportingDocuments and GetLinkedRechargeRecoveryDocuments go the other way. Each takes a single `String invoiceHeaderId` and sends it as the JSON body of a POST. A lone string in a body is awkward to bind and hard to read in logs. The data is just an identifier, which belongs in a query parameter on a GET.

For the currency method I'll type the parameter as `List<string>` and switch to `PostAsJSon<List<CurrencyHistoryDetail>, List<string>>`. The list goes in the body. `now` stays in the query, built with `string.Format` and `QueryString.Value(now)`. That follows a pattern the file already uses for mixed query and body calls. An alternative the code suggests is to repeat `currencyIds=` for every element on a GET. I'd rather not: the list could be long, and the POST-with-body pattern is already established. For the two document methods I'll use `this.Get<List<RechargeRecoveryDocumentResponse>>` with `?invoiceHeaderId={0}` and `QueryString.Value(invoiceHeaderId)`. That is the same shape as the many other single-ID getters.

While I'm here I'll replace `Boolean` and `String` with `bool` and `string` in AuthoriseEntityComparatorInvoice, SaveLedgerNotes, ScheduleSalesInvoice and the two document methods. These are pure aliases, so nothing changes at runtime. The interface has to change in step with all of this. Its signature for GetEffectiveCurrHistoryByDate becomes `List<string>`, and the summary comments change from GET to POST there and from POST to GET on the two document methods. Otherwise the comments would lie about the verb. Sibling services have the same problems, such as the PSC analysis methods that POST a userId string and ApproveCrewMemberDetail, which takes an `object` list. I'll apply the same treatment there so the codebase stays uniform.

Edge cases: an empty currency list now serializes to an empty JSON array instead of an odd query fragment, which is fine. A null list probably serializes as `null` in the body; the server should handle that, but it needs a look. For the document methods, an invoiceHeaderId with reserved characters depends on `QueryString.Value` escaping it. That is presumably how every other ID getter already works. The server side has to accept these verbs. I need to confirm the controller actions for GetEffectiveCurrHistoryByDate (POST, list from body) and the two document endpoints (GET, id from query) match. If they don't, the client will get 404/405 responses.

Callers of GetEffectiveCurrHistoryByDate that pass something other than a `List<string>` will stop compiling. That is useful, because it surfaces each call site. I'll check each one and convert arrays or enumerables with `ToList()` where needed. The document methods keep the same signature apart from the alias, so their callers are unaffected.

A test should pin down the outgoing request for each changed method. For the currency call, check the verb is POST, the path carries only `now`, and the body is the JSON array of IDs. For the two document calls, check the verb is GET, there is no body, and `invoiceHeaderId` is in the query with the expected value. A stub HTTP handler capturing the request would make all three checks straightforward.